The text report's dirty-tracking still decides which tables need refreshing by checking legacy types: CPoint, WallShell, CM, CAreaPressure, CJoint, CCheck, ColAreaDesign, ISettableId and IModelBasePosition. The concrete bending data model now uses other types for plates, members, generated loads, results, statics checks, design objects and column lines. As a result, report tables probably do not refresh when meshing, analysis, area loads or design finish, or when that data is deleted. The refresh rules should be expressed in terms of the current model types, so the report stays in step with the project.

Two places decide whether the report is stale after a change. One is the quick check on the active text report. The other is the switch over ChangeType that sets retval from the included tables, and then ORs in the delete flags. Both ask each table whether it TableContains a type. At the moment those types are legacy ones. For Data changes, any table depending on ISettableId or IModelBasePosition is treated as always dirty. MeshingDone looks at CPoint and WallShell, MemberMeshingDone at CM, AreaLoadsDone at CAreaPressure, and AnalysisDone at CJoint and CCheck. DesignDone looks at ColAreaDesign, ColAreaDesignDesc and CAreaNoFail, with exact matching through testBaseTypes: false.

The tables now declare dependencies on the concrete bending data types, so these checks no longer line up with what the tables depend on. I map each event onto the current type. MeshingDone and DeleteMesh become Plate, which also covers what WallShell and CPoint used to cover. MemberMeshingDone and DeleteMemberMesh become Member. AreaLoadsDone and DeleteAreaLoads become GeneratedPlateLoad. AnalysisDone becomes Result or StaticsCheck. DeleteAnalysisResults becomes Result, and the existing StaticsCheckTable test stays as it is. DesignDone becomes DesignPlate, DesignMember or DesignPunchingGroup, and the unity-check deletes become DesignPlate and DesignMember. Adding the usings for the Design, Beams, Plates, Loads, Results, Structure, Management, UI and FEA.Results namespaces lets these names resolve.

The "refresh everything" trigger for Data changes was meant for a user moving a control line or several stories. In this model, column lines are what that depends on, so I replace the ISettableId and IModelBasePosition checks with a single ColumnLines check in both places. I am not keeping the marker interfaces. Many tables probably still implement or touch them, so keeping them would make almost every table dirty on every edit. Tables that depend on story positions now refresh only through their own type dependencies. I need to confirm that no table relies on the old catch-all.

I am not sure which overload or parameter name TableContains exposes, so I still need to check it. As far as I know its second parameter is allowIsDerivedFrom, not testBaseTypes. So I pass true explicitly wherever base-type matching is intended. I keep allowIsDerivedFrom: false for the design checks and for DeleteMemberMesh, which keeps exact matching where it was before, and I leave the DesignDone comment as it is. I drop the odd DeleteUnityChecks test on exact CPoint, since there is no plate equivalent that means "unity results live on this point". I also note that DesignPunchingGroup is checked on DesignDone but not on DeleteUnityChecks. Whether punching tables need a delete trigger is worth confirming separately.

The edge cases are the inheritance choices. With matching on derived types, a table that depends on a subclass of Plate or Result still refreshes after meshing or analysis. With exact matching for design, a table that depends only on some subclass of DesignPlate is not dirtied by DesignDone. That mirrors the previous intent, but I should confirm that no current design table depends only on a subtype. The ChangeType.Data check now passes true for the changed object's own type as well, so the matching stays explicit.

Tests should cover a few cases. A table that depends on Plate should be dirty after MeshingDone and after DeleteMesh, and a Member-dependent table after MemberMeshingDone. After AnalysisDone, tables on Result or StaticsCheck should be dirty. A ColumnLines-dependent table should be dirtied by any Data change, while an unrelated table that only touches IModelBasePosition should not be. For DesignDone, a table that depends on exactly DesignPlate should be dirty and one that depends on a derived type should not. Both the active-report check and the included-tables method should agree on these cases.